The helper modules for grids, databases and globals have been renamed and moved under the project's new name. The entry dictionary form (frmSanEntryDic) still declares itself in the old Prinevik namespace and still calls PrinevikGrid, PrinevikDatabase and gfIsOldPrinevikDB by their old names, so it no longer lines up with the renamed helpers. The form needs to sit in the new namespace and call the helpers by their new names. Its behaviour must not change: column lookup, search-text conversion and the old-database check should all work exactly as before.

Today frmSanEntryDic is declared inside Namespace Prinevik. It reaches its helpers through PrinevikGrid.gfGridCol, PrinevikDatabase.gfSQLFindTextConvert and PrinevikDatabase.gfIsOldPrinevikDB. gfGridCol is the workhorse. It resolves columns by header text ("자재코드", "색상", "요소", "키") in the row-numbering routine, the result-grid setup, the three psFind_Locate routines and the clipboard copy for 목록 and 사전. gfSQLFindTextConvert turns the user's search text into the form that goes into the SQL string. gfIsOldPrinevikDB guards the import path before the dictionary file is opened.

The helpers now live as SolGrid, SolDatabase and SolGlobal inside a Sol namespace, and the old-DB check is now gfIsOldSolDB. Because this form is a Partial Public Class, every part of frmSanEntryDic must agree on the namespace. The designer file and any other partial files for this form need the same rename, or the compiler will see two unrelated classes. I still need to check those other parts. frmVarDic is being moved to Namespace Sol across its partial files at the same time, so both forms end up in one place.

I am writing the calls fully qualified, as Sol.SolGrid.gfGridCol and Sol.SolDatabase.gfSQLFindTextConvert, even though the form itself will be inside Sol. One reason is consistency: frmVarDic uses the same qualified form for Sol.SolGlobal and Sol.SolGrid. The other is that the file still imports cytalia.PrinevikCAD and cytalia.Prinevik.Database. Qualifying the names keeps any leftover similarly named types behind those imports from being picked up by accident. I could add an Imports for the new module and drop the prefix, but that would make this file differ from its siblings for no gain. I am leaving those two Imports lines alone for now. Whether they still resolve, or are now dead, needs a look once the whole project builds.

This is only a rename, so every argument stays as it is: grid references, header strings, and the sKey.ToString passed to FindRow. The checks around those calls stay too. The code still returns early when FindRow gives a row below .FixedRows, and still returns when fewer than 2 rows are selected. The message box text "selvavex 공사 파일이 아닙니다." and its title "PrinevikNetApi" stay as they are. Any rewording of user-facing text should be a separate, deliberate step. The registry section "SOLNETAPI" that frmVarDic reads is also outside this change.

Other code also has to follow. Anything that creates or refers to Prinevik.frmSanEntryDic must now use the Sol-qualified name. That includes menu commands, AutoCAD command classes and other forms, and I need to search for them. In frmVarDic the CAD accessor moves from PrinevikCAD.mPrinevikCADAutoCAD to RalriLia.mRalriLiaAutoCAD, so if this form reaches the CAD layer anywhere outside the shown parts, it probably needs the same update. Unqualified uses of globals such as gGridListing should still resolve through the new module, but that is worth confirming.

Most of the checking comes from a clean build: no references to the old names left, and no duplicate partial classes. Beyond that, a manual or automated check should confirm a few things. gfGridCol still returns the right column indices for 자재코드, 색상, 요소 and 키 in grdDic, grdList and grdClass. A search with special characters gives the same converted SQL text as before. An old-format dictionary file is still accepted by gfIsOldSolDB, and a non-dictionary file still shows the information message and stops. The 목록 and 사전 clipboard copies should also capture the same keys and code/color pairs as before.